The `#if REPEAT` markers across the `*_Search` partial classes say the repeated members are "built in" a `.2.cs` companion file, for example `InvoiceDetails_Search.2.cs`. That file name says nothing about what the companion holds, so anyone following the comment can't tell what to look for. The comments should point to the companion file under a descriptive name that marks it as the search-criteria part. Each class's pointer should be fixed consistently so the cross-references stay trustworthy.

Today each `*_Search` partial class wraps some members in `#if REPEAT` blocks. In `InvoiceDetails_Search` these are the `_1` and `_2` criteria properties, such as `EntryID_1`, `UnitPrice_1`, `TelephoneNumber_1` and `EntryID_2`. In other classes they are `Search()`, `SysDataSP` or constructors. A trailing comment names where the live copy is built, and it currently says `<ClassName>_Search.2.cs`. The numeric suffix carries no meaning, so I am renaming the reference to `<ClassName>_Search.Criteria.cs`. That describes the role of the companion partial, which holds the criteria-building members.

The change is comment-only. The `REPEAT` symbol, the guarded members and the XML doc comments, including the notes on invariant-culture decimals and the int telephone number, stay exactly as they are, so compilation is unaffected. I am editing the text rather than removing the pointers, because they are the only thing that tells a reader where the real definitions live. The rename has to be applied uniformly: every class in this folder, plus further files elsewhere, so that no stale `.2.cs` reference survives.

Whether the companion files themselves are renamed to `.Criteria.cs` is a separate matter I still need to look at. Any generator template that emits these comments also probably needs the same wording, or regeneration will bring `.2.cs` back. There is no runtime behaviour to test. A grep for `_Search.2.cs` coming back empty is the useful check, along with a build that confirms nothing under `REPEAT` was accidentally enabled.